Users can't attach photos to a quality-control check, and the application keeps no record of when users log in. Inspectors want to document each check with photos that are stored with it and shown when they step through a list. Administrators want to see each user's login history, newest first.

The context class exposes DbSets for most entities, but it has none for user logins. Its OnModelCreating sets up many-to-many links such as MeetingItemBase to Photos, yet QCItem has no photo relationship at all. Now that QCItem carries a Photos collection, and the user controllers add and query logins through context.UserLogins, the context needs a UserLogins DbSet and a mapping for the QCItem–Photo link.

I could copy the MeetingItemBase pattern and use a bare WithMany(). That would let EF pick the join table and column names. Instead I map it explicitly to qc_item_photos with qc_item_id and photo_id, which matches the snake_case naming used elsewhere, for example project_executing_companies and wbs_id. The schema probably needs a migration or script to create that table and the logins table; that still needs a look. A test should save a QCItem with photos, reload it with GetQCItem, and check the photos come back. It should also check that AddLogin followed by SaveChanges shows up in GetLogins in descending order.